Several plugin behaviours do not match their settings. The refresh and full refresh development keys do each other's job. Turning off development mode does not fully restore screen controls and timers. The resolution menu can apply the wrong resolution when an earlier slot is empty. A display handler failure disables unrelated features. Music prevention blocks power changes even when nothing is playing. Screens 1 and the maximum screen number are ignored in the prevention lists. Once speech listening is stopped, it cannot be started again by voice. Each setting should do what its name says.

The development keys are swapped. The refresh key calls HardResetMPGraphicEngine and the full refresh key calls SoftResetMPGraphicEngine. The plain refresh only needs windows and references reloaded, while the full refresh also reloads fonts and textures. I swap the two calls and reword the comment to say what each key covers. The check order stays refresh, then full refresh, then screenshot.

The gate on the timers and on speech commands checks DisableControls in both branches. So DisableControls blocks everything even when development mode is off. That flag is a development setting and should only count while development mode is on. I rewrite the condition as "development mode on with controls enabled, or development mode off", and I use the same form in the clock handler and the speech handler. The display handler init has a separate slip: its catch block clears screenHandlerInstalled and returns it. Because the clock and hooks depend on screenHandlerInstalled, a display failure shuts them down. The catch should clear displayHandlerInstalled and return that.

The resolution dialog only adds rows for slots with a non-empty CommandArgument, but it treats the row index as a slot index. This goes wrong in both directions: the initial SelectedLabel and the result. The code already calls this out as correct only when no earlier slot is empty. I build a row-to-slot array while filling the menu and record the row of resolutionActualSelection. I map SelectedLabel back through that array, and anything negative or past the row count becomes -1, which still means cancel. If the saved slot is no longer listed, the selection falls back to row 0. At the same time I move to the renamed dialog results Confirmed, Canceled and NotPossible, and the speech languages English and German. The enum declarations probably live in CoreHandler and need the matching rename there, so I have to check every other use.

Power prevention without video currently sets powerChangeAllowed to !powerPrevention.Music, so music prevention blocks even in silence. The visualisation branch also ties itself back to the music flag. The intended meaning is that music prevention blocks while music or radio is playing, and visualisation prevention blocks while the visualisation screen is open, each on its own. I use CheckIfMusicIsPlaying, CheckIfRadioIsPlaying and IsVisualisationScreenOpen for that.

The screen jump and speech prevention lists use strict bounds, so an entry equal to minScreenNumber or maxScreenNumber never matches. I make both bounds inclusive. Empty slots hold 0, and minScreenNumber is 1, so they are still skipped. The configuration side's CheckScreenList should accept the same 1..maxScreenNumber range; I need to confirm it does.

Speech has a chicken-and-egg problem. The outer condition requires speechListened, so a "start listening" phrase is ignored exactly when it is needed. I take speechListened out of the outer gate and add it to the navigation, system, screen and plugin command blocks. The listening commands then run whether or not listening is on, and the other commands still require it. Tests should cover:
- each development key triggering the right reset;
- the timer and speech gates across the four combinations of development mode and DisableControls;
- a resolution list with an empty slot in the middle, including cancel;
- power changes with music prevention on and nothing playing, and with only the visualisation open;
- screen 1 and maxScreenNumber in the prevention lists;
- starting listening by voice while not listening, while other commands stay ignored.